The page layout code no longer matches the renamed enums in the PageLayoutModel and PhotoSize definitions. It still uses the old members for the "fill the page" photo size and for zero rotation. Those members no longer exist, so the printing subsystem does not build. Calls should use the current names and keep the same behaviour.

In this file the size-packing loop treats `PhotoSizeEnum.OptimalPack` as a special marker in two places. First it sets `DimPlusWhite` to an empty `Size(0,0)` so that nothing is packed. Then, after the border step, it overwrites the size with `_PlacementRect.Size` so the entry fills the placement area. Further down, each image is built with `Rotation.None90`. The neighbouring conversion code now uses `Rotation.CCW0`, `CCW90`, `CCW180`, `CCW270` and `AutoRotate`, so the rotation enum has probably been renamed to counter-clockwise terms. The "fill the page" size is probably now called `FullPage`.

I only swap in the new names and leave the logic alone. Both branches that compare `StandardSize` must use the same member. If they differ, the empty marker and the later fill step stop matching, and a full-page entry ends up either packed or zero-sized. The image should get `CCW0`, meaning no rotation. Other callers of these enums still need checking. A useful test is that a full-page request gives exactly the placement rectangle's size, and that images come out unrotated.